The player's level cap is fixed at 100 in the experience and level-up code of the Player class, so a different cap cannot be used without editing several places that must stay in sync. The cap should come from one configurable value, with existing behaviour unchanged.

Today `GainExperience` only applies experience when `level <= 100`. Its while loop keeps calling `LevelUp` while `currentExperience >= ExperienceRequiredToLevel && level < 100`, and `LevelUp` itself guards on `level < 100`. The same number appears three times plus once in a comment, so changing the cap means finding every copy. I'll point all of them at `maxLevel`, which I expect is declared on the player or probably on `Character`; I still need to confirm where it lives and that it defaults to 100 so nothing shifts for existing saves.

I'm keeping each comparison exactly as it is: inclusive for the outer check, strict for the loop and for `LevelUp`. That way a player who has reached the cap still enters the branch and has leftover experience clamped, as the existing comment describes. Tests should set a non-default cap and check three things: one large gain stops at that cap, the remainder is clamped, and `LevelUp` does nothing at the cap. They should also check that a gain covering several levels still applies all of them below the cap.